The EPCS provider report scheduler test builds its own "eRx Medication Audit" report and "EPCS" folder before running. Because of that, it would still pass if the shipped report were missing or set up differently. The test should run the job against the report the product ships, so it catches problems with that report.

Today the test setup creates a ListReportFolder named "EPCS" and a ListReport with a fixed Guid, named "eRx Medication Audit", inside that folder. The job then schedules each EPCS provider's monthly report against this test-made object. That covers the scheduler logic, but it hides whether the shipped report exists with that identity and folder. The class summary already says the test uses the shipped job and shipped product parameter, so the hand-made report is the one part that does not follow the same rule.

I will remove the report and folder creation and keep the practice settings and provider person setup as they are. I will also extend the summary to say the test relies on the shipped report 'eRx Medication Audit'. I still need to confirm how the test database gets its shipped data, and that the report with that Guid and its EPCS folder are part of it. If they are not, the test should fail rather than be patched back. The assertions should still check that each EPCS provider's monthly report is scheduled on the shipped job, under the configured name, for that shipped report.